Three failure paths in job queue handling corrupt or crash jobs. When writing a job's input parameters to a file fails, the job keeps a file name for a file that was never written, and its in-memory parameters are lost. When original selected ROIDs are recorded for query-pair data objects, the wrong ROIDs get attached and later objects shift out of step. When ancestor locking returns nothing, the job crashes. A failed save should leave the job usable with its parameters, every object should get its own ROIDs, and an empty lock result should count as a failed lock.

When saving inParameters throws, the catch only logs "Error in saving Job.inParameters". The job is left with inParametersFileName pointing at a file that may not exist, and inParameters is no longer the copy it should be. I want the failure to reset inParametersFileName to null and restore inParameters from copyInParameters, so the job falls back to keeping its parameters in memory. In AddOriginalSelectedROIDsAttribute the query-pair branch recurses with the whole lockedROIDs array and never advances currentArrayIndex. That pairs the nested list with ROIDs from the start of the array and misaligns every later object. The nested list's own count comes from GetROIDsFromDataObjects with lockedROIDsTag, which may return null, so I treat null as zero. I then copy that many entries starting at currentArrayIndex, recurse on the copy, and advance the index by the same count. This matches how the flat entries consume the array. A test should mix plain objects and query-pair lists and check that each one gets the right original ROIDs.

In the ancestor lock path, ancestorOutROIDs can stay null if the server call fails (the surrounding catch notes the server may be unavailable), and then taking its Length throws. I make it an empty array instead. The count check then sees a mismatch, releases the partial locks, and the plain path is used, which is the behaviour the existing comment describes. I'd still want to confirm that the release step handles an empty array cleanly.